The test for sending a problem log is flaky and weak. It reads the stub's problem list immediately after tapping OK, and only does substring checks on raw JSON. It should wait until the app is back on the main screen, then verify one recorded problem: the exact description and a non-empty log.

Right now, after tapping "OK" on the "Сообщение отправлено" dialog, the test fetches "stub/problems" straight away and asserts PageName is "MainPage". Navigation back may not have finished by then, so that last assertion can race. I'll wait for "Выбрать маршрут" first, since that text probably marks the main page as loaded. The content checks are also loose. Contains on the description passes even if the text sits in the wrong field. DoesNotContain "\"LogSize\":0" passes if the serializer formats the number differently, or if LogSize is missing altogether.

I'll parse the response with System.Text.Json and call Single() on the array. That pins exactly one submitted problem, so a duplicate send now fails. Then I'll check that Description equals the expected text and that LogSize is greater than zero. GetProperty throws if the property is missing, which is the failure I want. Single needs System.Linq, so I should confirm that the file already imports it.